The method that builds the filter string for the services-realized-by-referral report uses meaningless local names such as `time`, `time2` and `str`. That makes it hard to tell which value is the start date, which is the end date, and which is the filter text being assembled and trimmed. The names should say what each value is, so the date-range and trailing-connector logic reads clearly and is easier to review. The resulting filter text must be exactly the same as today for every input.

Today the method appends clauses to a StringBuilder. When `_dataAberturaDe` is non-empty and parses to something other than DateTime.MinValue, it adds "DataAbertura >= '…' AND " in sortable format. The end date is handled the same way, except it is pushed to the last second of that day with AddDays(1.0).AddSeconds(-1.0). The built text is then stored in `str`, which gets a trailing " AND " removed and a special case for a trailing " OR )" before it is assigned to `_filter` and returned. None of the names `time`, `time2` or `str` tells the reader that these are the "from" date, the "to" date and the filter.

I am renaming them to `dataDe`, `dataAte` and `filter`. These follow the field names `_dataAberturaDe`, `_dataAberturaAte` and `_filter` already in the class, rather than introducing new English terms. I am keeping this strictly to renames. Every comparison, Substring/Remove offset and format string stays as it is, so the output cannot drift. The " OR )" branch removes 4 characters where the " AND " branch removes 5. That deserves its own look rather than a quiet change here. The fetch and count code in the related class uses the same kind of names (`str`, `str2`, `obj2`), so it should get the same treatment at the same time for consistency.

A test should pin the exact filter text before and after. It should cover both dates set, only one set, an unparsable date that is skipped, and neither set, which gives an empty filter. For the end date it should check the 23:59:59 bound, and it should confirm that no trailing " AND " remains.